The generated GameDataGenerated partial class does not compile. Several of its files each declare the same allocated_* fields (allocated_0, allocated_22, allocated_48, allocated_505 and more), which C# rejects because a partial class may declare a member only once. Some files also import F# modules as though they were namespaces. The generated scripting code needs to build again, with the same runtime behaviour.

GameDataGenerated is split across many partial files that share one class. Each file opens with its own block of FSharpOption<string> and CompiledCnf fields named allocated_N. Many of these names repeat across files, for example allocated_0, allocated_2, allocated_22, allocated_48 and allocated_505, and allocated_1998 is declared as both CompiledCnf and Obbevo.CompiledCnf. Every repeat is a duplicate-member error. The fix is to keep exactly one declaration of each name in the whole class and drop the other copies from this file and its siblings. The class then declares each field once, and every method in every partial file can still reach it. Dropping a copy that is initialised to null loses nothing, because the single field that remains starts as null either way.

The using directives have a separate problem. Obbevo.Scripting.Interpreter, Ast and CodeGenerator appear to be F# modules, which compile to static classes. A plain using directive cannot name them, so they need `using static`. Obbevo.Scripting.Intermediate is probably not needed here, and the same probably goes for several Elsinore imports in the sibling files. I would remove them and let the compiler show whether any of them is still required. The main check is that the assembly builds. A useful test would also confirm that each allocated_* name is declared once across all partial files, so the same error cannot come back.